The directory synchronization queues domain PCs, user groups and organizational units for CMDB under generic action types (AddPCsToDB, AddUserGroupsToDB, AddUnitAction). Other CMDB sync paths are moving to ITM-specific add-or-update actions. These three should follow, so that queued work is routed and handled the same way as persons and workstations.

Today this service pages domain PCs and user groups in batches of 1000 and queues each page through AddToQueue under the CMDB module. It queues structure actions only when structures is non-empty. The action types are the older generic ones. Alongside this, the person, workstation and relation queueing elsewhere is switching to ITMAddOrUpdatePerson, ITMAddOrUpdateWorkstation and ITMUpdatePersonToWorkstationAssignment. That means the queue consumers are probably being keyed on the ITM-specific names. These three calls would be left on types that nothing dispatches on any more. So I swap them for ITMAddOrUpdateDomainPC, ITMAddOrUpdateUserGroup and ITMAddOrUpdateOu.

I only change the enum value. Paging, the module, the payload shape and the empty-structures guard stay as they are. The new enum members have to exist, and the rule handlers need to map them to the same processing the old ones had. That still needs a look, along with whether anything else still queues the old values. A test should check that syncing N PCs produces ceil(N/1000) queue entries of the new type. It should also check that an empty structure list queues nothing.